The crossgun skill group total (크로스건계열최종AP) leaves out 핸드밤. A user who sets a target rank for 핸드밤 sees its remaining AP on its own row, but the crossgun subtotal does not include it. The totals that read from that subtotal are probably short as well. This happens on every form that recalculates the crossgun group. The crossgun subtotal should include 핸드밤's final AP the same way it includes 리로드 through 아토믹, so the group figure matches the sum of its rows on every screen.

In this file the crossgun subtotal is built in two places. Each is a long sum into 스킬3 that adds the final AP text of 리로드, 할로우샷, 볼트리볼버, 스핀스매시, 피어싱, 밴드서포트, 블렛6, 센세이션, 거스팅볼트, 인사이트 and 아토믹, then writes the result to 크로스건계열최종AP. 핸드밤최종AP is not in either sum, so whatever that box holds never reaches the group figure. The other forms repeat the same formula, as 크로스건계열AP in one and c in another, and they carry the same gap. Every copy needs the term.

The code suggests a cleaner option: one shared helper, or a list of the crossgun controls, that all the handlers sum over. That would stop the copies from drifting again. For now I'm keeping each handler's hand-written sum and appending Convert.ToInt32(핸드밤최종AP.Text) at the end. That matches the style everywhere else and keeps the change small enough to check against each copy. The edge case is the same as for the existing terms. Convert.ToInt32 assumes 핸드밤최종AP always holds an integer string. I should confirm the control is initialised to "0" like its siblings, so the event handlers don't throw before a rank is chosen. It's probably also worth checking whether 핸드밤 appears in any other per-group sum or overview label beyond these handlers.

A test should pick a 핸드밤 target rank and confirm that 크로스건계열최종AP rises by 핸드밤최종AP. It should also check the totals downstream of the crossgun group. The existing tests already drive forms by control name, pick a target and reached rank, and assert on the final AP text. A similar case for 핸드밤, run for each form that recalculates the crossgun group, would guard against a copy being missed.